Starting an event stage from the start popup overwrites the saved "last played" stage number that the normal map relies on. After finishing an event stage, the player should return to the map with their regular progress position unchanged, not moved to the event stage's index.

In GameStartPopup, both start paths call GameDataManager.Instance.SaveStageNumber(mapDataIndex + 1, false) before move2GameScene(). One is the networked path after NetworkHandlerCallback.onBeforePlay succeeds. The other is the else branch. Neither checks which kind of stage _mapData is, so an event stage's index gets written into the same slot the normal map reads back. That slot is probably where LastPlayedStageNumber comes from. Back on the map, the plate then moves on from the wrong row.

I'll guard both calls with _mapData.getStageType() != EStageType.EventStage and leave the rest of the start flow as it is. I'd rather not give event stages their own index scheme, because the event progress seems to be tracked separately, going by events.CUR_STAGE in the test. Both branches need the guard, or one of them still leaks. The test should play an event stage and assert that LastPlayedStageNumber keeps the earlier normal-stage value, 6 in the existing scenario.